The cast that pulls a volume profile's ColorAdjustments effect out of its first component is written out twice: once in the demo's status line and once as a protected helper in the scene test base class. These copies can drift apart. Keep one shared way to get a profile's effect, used by both the demo and the tests.

Today the status line in Demo casts volume.profile.components[0] to ColorAdjustments inline. SceneTest keeps its own protected Effect helper that does the same cast, and SwitchTests uses it to check the blended profile and the two fixed profiles. Both copies assume the profile's first component is a ColorAdjustments. If the demo ever builds profiles differently, the tests would keep reading the old way without noticing. Demo already owns the profiles it builds, so it should own the rule for reading the effect back out.

I'll put a public static Effect(VolumeProfile) on Demo, next to where the profiles are made. The status line will call it, and SceneTest's helper will go away. The test calls in SwitchTests then become Demo.Effect, with nothing else changed. Any other test using the inherited Effect still needs checking. I'm making it static and public because it needs no demo instance and the tests reach it through the class, like Demo.intensityA. The existing saturation and postExposure checks already cover the behavior, so they should pass unchanged.